Navigation helpers in the defect manager area, and the matching hotel defect, common and environmental management ones, do not say which module and view they open. Many pass the calling method's own name as the target. Others pass a bare view name with no module. Some of these calls go into another module, such as planned maintenance or hotel defect manager. Because of this, it is hard to see where a call lands, and renaming a method can quietly break navigation. Each helper should name its destination module and view explicitly. The arguments passed to each view must stay exactly the same.

Each method in this navigation class currently hands off to `Navigate`, in one of two ways. Many pass `nameof(...)` of the method itself, for example `nameof(NavigateCheckSpares)` or `nameof(NavigateDefectHistory)`. So the routing key is the C# method name, and something downstream, probably a lookup or naming convention, must turn that into a real view. The rest pass a literal view name such as "AddDefectNavigationView", "MoveToTaskListView" or "UpdateCOCDetailsDialogView", but with no module. Neither form tells the reader, or the router, which module owns the target.

That gap matters because not every target lives in the defect manager module. `NavigateAddEditHSE` should open `HseAssessmentAddEditView` in PlannedMaintenance. `NavigateDefectApproveReschedule` and `NavigateDefectReschedule` should open the hotel defect manager's reschedule views. `NavigateToDefectManager` should land on `HotelDefectManagerStartView`. With a `nameof` key, those destinations are invisible at the call site, and a method rename changes the key without any compiler warning. Bare view names are also ambiguous if two modules ever register the same view name.

My plan is to route every call through `NavigateToView(module, view, ...)`. Each method will name its module and view as literals, for example "DefectManager" with "DefectHistoryNavigationView", or "DefectManager" with "GuaranteeClaimApprovalDetailView". I considered keeping `Navigate` and maintaining a central table from method names to module and view. That keeps the same indirection that makes these calls hard to follow. Putting the pair inline keeps each destination readable where it is used.

The argument payloads must not change at all, since the receiving views read them by key. The dictionaries keep the same keys and values, including:
- the null guard that copies `items` into a new `List<string>` in `NavigateAddDefectAttachments`;
- the `flag ?? false` default for "IsGuaranteeClaim";
- the positional argument lists on the large `AddDefectNavigationView` overloads.

`NavigateToDefectManager` takes a `UserMenuItem` rather than an `INavigationContext`. So `NavigateToView` needs an overload that accepts it, or a params-style signature that tolerates it. That still needs a look. Since view names are now plain strings, a typo or stray whitespace will only surface at runtime, so each literal should be compared against the registered name.

The same conversion applies to the sibling navigation classes. HotelDefectManager gains targets such as `HDMAddDeleteRejectCommentView`, and `NavigateAddInventoryLocation` there points into PlannedMaintenance. The Common class uses the "Common" module. EnvironmentalManagement maps entries like `EnvironmentalManagementNavigationBrowsePage` to `BrowsePageStartView`. Further classes probably follow the same pattern and need the same treatment. Whatever resolved `nameof`-based keys before may become unused once every caller passes explicit names. I still need to check for other callers before removing it.

A test should cover each public method. It should call the method with a stub navigation context and capture what reaches `NavigateToView`. It should then assert the exact module string, the exact view string, and that the forwarded arguments or dictionary entries match what is passed in. For the dictionary-building methods, it should also check the null `items` path in the attachments call and the null `flag` path in defect history. A separate check should confirm that every module and view pair used resolves to a view that is actually registered. That catches stray characters such as trailing spaces in view names.